In the bar-spawning code of BarController, the local variable that holds the upper bound for a new bar's random x position is named `temp`. The name hides its purpose. It should be given a name that says it is the range's upper limit, so the spawn logic reads clearly, with no change to behavior.

Right now the code adds three things to get the ceiling for a new bar's horizontal spot: the right platform's local x, half its sprite's bounds width, and 6. It stores that sum in `temp`, then passes it to Random.Range with `left` and places `goBar` at that x with y of -6.5. The comment above says left may exceed this bound, and Random.Range still returns a value between the two. Someone reading `temp` has to work out its role from the expression. The fix is to name it for what it is, the upper end of the range.

A helper method or inlining the expression would also work. Inlining would make the Vector3 line long and unclear, though, and a rename is the smallest clear step. The value and the call stay exactly as they are, so behavior, including the case where left is greater than the bound, does not change. The variable is local, so nothing else needs updating. No new test is needed beyond confirming that it compiles and that spawn positions are the same.